Trait data records can't be changed in place after they are built. To update a value, its display text or its timestamp, callers have to make a whole new record. Existing entities should be editable in place for those three fields, so updating stored trait data is simpler.

Right now TraitDataEntity is a record class whose Updated, ValuesArrayJson and DisplayText properties are init-only. Once an instance exists, the only way to change them is a with-expression or a new object. Code that loads an entity and wants to write fresh values, a new text and a new timestamp back onto it can't do that. I'll make just those three properties settable. Version, Deleted and the DataType/Type pair stay init-only, since they describe identity or lifecycle rather than the measured content. A broader move away from records isn't needed.

One thing to watch: a record's generated equality and hash code use property values. Mutating an instance after it goes into a hash-based collection could misplace it, so the callers probably still need a look. The JSON attributes stay the same, so serialization should not change. A test should mutate these fields on an existing instance and check that the serialized output reflects them, including a zero Updated being left out.